Several test classes each carry their own copy of the code that starts a local SMTP server and writes the shop's mail settings. The copies are identical or nearly so. I want one shared way to do this, so that mail tests stay consistent and are easier to change.

The recurring-order tests and the order tests each have a private Smtp() method with the same body. It builds a netDumbster SimpleSmtpServer on loopback with a random port, inserts ShopConfiguration rows for SmtpAddress, SmtpPort, MailFrom and WarehouseEmail under the class's shopId, and returns the server. The user-service test inlines the same loop but uses its own MailFrom address, has no WarehouseEmail, and adds password-reset subject and body keys. The test base class already exposes a static Insert, so the helper can live there as a protected static method.

The helper takes the shop id, because each class stores it differently (a shopId field, or shop.Id), and takes a params list of extra key/value pairs that get appended to the defaults. That lets the password-reset test pass its subject and body. The base file then needs using directives for System.Linq, System.Net and netDumbster.smtp.

The user test would now get MailFrom "s@n.test" and an extra WarehouseEmail row. Its assertions appear to check only the recipient, but they still need a look. The settings list must keep an even length. After the move, the existing mail tests should still receive the same messages.